The serial port selector is still a plain Windows Forms combo box, while the rest of the panel, such as its group box, already uses DevExpress controls. It should become a DevExpress combo so the panel looks consistent. Users must still only pick from the detected ports, never type one in.

Today cbPortNames is set up as a WinForms ComboBox. DropDownStyle set to DropDownList makes it select-only. ShowPort clears Items, fills them from SerialPort.GetPortNames, and selects port.PortName while the showing flag is set, probably so the SelectedIndexChanged handler ignores that change. Once the field becomes a DevExpress ComboBoxEdit, DropDownStyle and the direct Items collection no longer apply. The list lives under Properties.Items, and select-only behaviour comes from Properties.TextEditStyle set to HideTextEditor, which needs the DevExpress.XtraEditors.Controls namespace. SelectedItem and SelectedIndexChanged remain on the control itself, so the wiring and the showing guard can stay as they are.

The field's declaration has to change too. The terminal's memo is moving to DevExpress properties in the same way. One edge case still needs a look: a saved PortName that is not among the current ports. The WinForms list left nothing selected then, and I have to check what ComboBoxEdit does. A test should show that the list holds exactly the detected ports, that the saved port is preselected, and that no text can be typed in.